When a player unit totters or tumbles in battle, no operation guide appears on its own. A test has to load the guide scene by hand and drive it. The battle should show the swipe guide when a unit totters and the tap guide when it tumbles, and hide them once the unit stands steady, so players learn how to help.

This unit class overrides Rest but does nothing when its balance changes, so nothing tells the guide GUI about a totter or tumble. The stage setup now creates the OperationGuideGUI as part of the HUD and stores it on BattleManager.OperationGuideGUI, so the unit can reach it through Singleton<BattleManager>. I hook OnDownBalance and OnRecoveryBalance and call the base first. On a down, the guide shows for Tumble if IsTumble, else for Totter. On a recovery, it is hidden only once neither state holds, so recovering from a tumble back to a totter does not clear the guide. The guide may be null, for example before the HUD exists, so both hooks check for it.

I track a _guided flag so HideGuide is called only for a unit that actually showed a guide. Recoveries that never came from a down then do nothing. Per the summary, hiding also drops the tap guide's support balloon. The test should hit Player1 until it totters, then tumbles, and check that the swipe guide, then the tap guide, appear and vanish on recovery. Player2 should stay unguided.